The scenario object's simple read-only values (input path, display name, base name, description, tab colour, and whether it has a model file) are still reached through method calls. Its other state, like ShowHeader, ShowFooter, IsDirty and Project, is read as properties. Callers such as the scenario properties popup, the scenario manager, the push-changes dialog and the summary table builder mix both styles in the same expressions, which makes the code harder to read and easy to get wrong. These values should read as ordinary properties everywhere, with no change in what any screen shows or does.

Today the scenario properties popup reads `ProjectScenario` values in two styles. It calls `scenario.InputPath()` to compare against `formMain.gclass1_0.string_108`, both when a row is unchecked and when the changes are applied. It calls `DisplayName()` to fill the name column and to restore the cell after an edit, and `TabColor()` to fill column 0 and to compare against a newly picked colour before `ChangeTabColor` runs. When building the check flag it calls `HasModelFile()` in the same expression that reads `ShowFooter` or `ShowHeader` as properties. The background worker that checks which inputs exist calls `File.Exists(list_0[i].InputPath())`. None of these calls take arguments, and at the call sites they act as plain value reads.

The problem is that the accessor style does not match the nature of these values. A line like `scenario.HasModelFile() && scenario.ShowFooter` suggests that one side does work and the other does not, though both are probably plain state reads. My plan is to turn `InputPath`, `DisplayName`, `BaseName`, `Description`, `TabColor` and `HasModelFile` into get-only properties on the scenario type and update every caller. `ChangeTabColor` stays a method because it changes state and is followed by a redraw through `BackstageView.method_0`. Keeping mutation as methods and reads as properties is the split I want.

Renaming to something like `GetInputPath()` would also remove the ambiguity. But it would break the pattern the class already uses for `ShowHeader`, `IsDirty` and `Project`, and it would lengthen the many comparison lines without making them clearer. Adding properties while keeping the methods as shims would leave two ways to read the same thing, which is the confusion I want to remove. The rename of `Control1` to `PushFavoriteControl` and the switch from `set_HelpTopic(106)` to `HelpTopic = 106` in the push dialog belong to the same effort to make names and accessors read as normal members.

Behaviour has to stay exactly as it is. The case-insensitive, trimmed comparison through `AppHelpers.EqualsIgnoreCaseTrimmed` must still get the same path strings. The ARGB colour comparison must still get the same `Color`. `Description` can be null, and the scenario manager already checks for null before HTML-encoding, so the property must keep returning null rather than an empty string. Before changing `HasModelFile`, I still need to check how it is implemented. If it touches the disk, a property hides that cost inside the row-building loop, and I would want to know that before committing to the property form.

Every call site elsewhere has to move too. That includes the scenario manager's gallery and tooltip code, the push-changes list and comparison loader, and the summary table builder's base-column choice, unit check and column captions. Once the members are properties, any leftover `()` is a compile error, so the build will list every call site I missed. What the build will not catch is reflection or data binding by member name. I still need to check for that, though it is probably absent.

A test should pin down the following. The current-project scenario, matched by path regardless of case or surrounding whitespace, is forced back to checked in the non-default styles other than Value3 and is skipped as a push target. Grid name cells and tab-colour cells match the scenario's values. Picking the same colour again does not call `ChangeTabColor`. The exists-array from the worker matches `File.Exists` on each input path.